Duration text is always blank or null. The service method that should describe how long something took, from a start and an end time, returns nothing. Screens that show durations stay empty. It should return a formatted elapsed time when both times are known and an empty string otherwise.

Right now GetDurationText in this format service returns default, which for a string is null. Every caller therefore gets null, whatever it passes. The neighbouring members, GetDateTimeFormat and GetRemaining, already hand off to FormatManager. I want this one to do the same, so duration formatting follows the same conventions as the rest of the service. I'll use FormatManager.FormatTimeSpan on endDateTime minus startDateTime rather than building a string here. That FormatTimeSpan takes a TimeSpan and handles a negative span sensibly probably still needs a look.

Both parameters are nullable, for example a session with no end yet. When either has no value I'll return string.Empty rather than null, so bindings and concatenations don't trip. If end comes before start, the span is negative, and I'm leaving that to the formatter. Tests should cover each of these: both values present gives the formatted difference, either value missing gives an empty string, and both missing gives an empty string.